In the old options editor, a tap on an open text or image options panel passes through it and triggers the page items underneath. Also, when the editor is closed, its object and panels stay alive after the page is gone. Taps should stop at the panel, and leaving the editor should clean it up.

Today the panel setup finds each panel by name, wires the Close child with CloseItemClick for its optionType, and deactivates the panel. Nothing on the panel itself takes touches, so a tap on an empty part of the panel falls through to whatever page item lies behind it. My fix is to add a BgBlocker to each panel's gameObject so the panel absorbs the touch. I am relying on BgBlocker already existing and behaving as a touch sink, which I still need to check. I prefer this to patching every page item to ignore touches while a panel is open.

For the second problem, I add OnDisable so that the component calls Destroy(gameObject). When the editor frame is hidden, the component goes away along with the panels it holds. The existing OnDestroy then runs its cleanup.

This has an edge case. OnDisable also fires when the whole object is deactivated on purpose, or when the scene unloads. The closeItemClick path only deactivates the child textOpenManager or imageOpenManager objects, not the editor itself, so that path should be fine. Still, I need to check whether anything deactivates this editor object temporarily and expects to reuse it later.

A test should confirm two things. First, a tap on an open panel does not reach the item behind it. Second, disabling the editor destroys its object, and OnDestroy cleanup still runs without errors.